The data-access class for the metas (targets) configuration table in DALENSINOBASICO maps its primary key to a column called PK_ConfiguracoesMetas. The key column in the database is probably spelled PK_CofiguracoesMetas, so the mapping does not match it. As a result, loading, saving or filtering these configuration records by key probably fails or comes back with an empty key. The class should map to the key column exactly as the database names it, so that each school's per-year, per-level setting for assessing by metas can be read and written again.

Today the schema built for this class declares column 0 as "PK_ConfiguracoesMetas". It is an auto-increment, non-nullable Int32 primary key. The Columns structure, the typed Pk_ConfiguracoesMetasColumn accessor and the Pk_ConfiguracoesMetas property all carry that name. The property reads and writes through GetColumnValue and SetColumnValue using Columns.Pk_ConfiguracoesMetas. Every query or reader lookup the framework builds therefore asks for a column whose name is probably not in the table, because the table spells it without the "n".

I could fix only the ColumnName string and keep the tidier .NET names. But this class follows one convention throughout: the variable, the Columns field, the typed accessor and the property are all derived from the column name. Breaking that for a single column would drift from every other class and would be lost the next time the layer is regenerated. The same kind of realignment is needed in the related classes in this namespace: MetasPercentagens becomes MetaPercentagem there, and another class gains a nullable FK_Disciplinas column. So I will follow the database spelling everywhere, even though it reads like a typo. Renaming the database column instead would touch live data and anything else that reads the table, which is a larger decision than this one.

The rename has consequences beyond this file. The public property, the Columns.Pk_ConfiguracoesMetas field and Pk_ConfiguracoesMetasColumn all disappear. The VB compiler will flag every caller that uses them, and each needs updating. It will not catch places that use the literal string "PK_ConfiguracoesMetas", such as hand-written SQL, Where clauses built with strings, or stored procedures. Those still need a search across the project. The XmlAttribute name changes too, so any XML serialized earlier with Pk_ConfiguracoesMetas will no longer bind that value on deserialization. I should check whether anything persists or exchanges that XML. The column's position stays at index 0, and its type, identity and nullability stay as they are. Other columns, including AnoLectivo, FK_NivelDeEnsino and AvaliaPorMetas, are unaffected.

Any collection, query or controller classes built for this table probably reference the Columns structure as well. They need to be checked together with the screens that save the metas setting.

A test should confirm the basics against a real schema. It should load an existing configuration record by its key and check that Pk_CofiguracoesMetas comes back non-zero. It should insert a new record and check that the generated identity is read back into the property. It should run a query filtered on Columns.Pk_CofiguracoesMetas without a column-not-found error. A serialization round trip would pin down the new attribute name.